A short SetParameters call that gives only host and port, or a plain TLS-off command without certificate names, currently fails when its echo is processed, because the code reads fields that are not there. Missing trailing fields should instead count as empty, so the client id, username and certificate names are simply blanked, not left as a failure.

In the parameters handling, when the echoed command has fewer than two values, Host, Port and ClientId are read from response[0] at indices 1 upward. Otherwise they are read from command[1] onward. The TLS branch sets IsTls from command[1] and then reads CaCertificateName, ClientCertificateName and ClientPrivateKeyName from indices 2 to 4. Every one of these reads assumes the slot exists, and the comments here say so. A short SetParameters call or a bare TLS-off command does not have those slots. I could wrap each read in a Count check, but the same pattern repeats across branches. It is tidier to make a read past the end yield an empty value in the indexing code, which probably lives in the command and response value types and still needs a look. Then these assignments stay as they are and blank the fields. In this file only the comments change, to describe that.

I still need to check what an empty value gives for Port through ToInt. Tests should cover three cases. A SetParameters with only host and port should leave ClientId and the username empty. A TLS-off command carrying only the flag should empty all three certificate names. A response with fewer fields than index 4 should not throw.